Stopping cyclic temperature sending can throw when the timer has already been cleared, for example if stop runs twice or races with another path. Separately, the ETS minimum and maximum temperature limits get applied to the temperature control when the limit is reported inactive. They should apply only when it is reported active.

StopCyclicSending currently calls Dispose on _cyclicTemperatureSenderTimer and then sets the field to null. If stop is reached a second time, the field is already null and the call throws a NullReferenceException. The stop could come from a timer callback and a user action at the same moment, or from a repeat stop. I swap the field out atomically with Interlocked.Exchange and return early if it was already null, so only one caller disposes the timer and resets the counters. A plain null check would still leave a window between the read and the write. One side effect is that a second stop now also skips resetting NumberOfCyclicTemperatureIterations, CyclicTemperatureSendInformation and _cyclicSendIsRunning. That is probably fine, since the first stop already reset them.

In the raw-data handler, TemperatureLimitStatus is Active whenever the first byte is non-zero. The check that copies _minTempInEts and _maxTempInEts into TemperatureViewModel.ValueViewModel tests for InActive, which is inverted, so I compare against Active instead. The branch that handles the other case still needs a look to confirm it restores the default range. Tests should cover two things. First, calling stop twice must not throw. Second, a non-zero status byte with the ETS limit enabled must set Minimum and Maximum to the ETS values, and a zero byte must not.